Moving a folder that contains subfolders loses their contents. Move_Directory copies only the top-level files and then deletes the whole source tree, so nested folders and their files vanish. The whole tree, at any depth, should reach the destination before the source is removed.

Move_Directory calls Copy_Directory and, if that succeeds, calls Delete_Directory on the source. The comment I'm adding records that Copy_Directory takes the top-level files only. So any subfolder under the source is never copied, yet it is deleted along with the source, and its data is lost. I could make Copy_Directory recursive instead, but other callers probably rely on its current shallow behaviour, and I'd rather not change that without checking them. So I handle the nesting inside Move_Directory. After the copy, it loops over Directory.GetDirectories of the source and calls Move_Directory recursively for each one, targeting the destination path plus the folder's DirectoryInfo.Name. This covers any depth.

If any sub-move fails, I skip the final Delete_Directory so nothing not yet copied is destroyed. Result then stays at whatever it was initialised to, which still needs a look to confirm the caller sees a failure. The existing exception handler still wraps all of this. The test should check that a file one level down, under a "deeper" folder, arrives with its exact contents after the move.